In CakeFactory, the level timer is zeroed in two steps: fMilliSec is set to 0, then fMin and fSec are copied from it. This happens in Start and in the replay reset. It reads as though the minutes depend on the milliseconds. The reset should say plainly that all three fields start at zero.

Today Start and the reset path both set fMilliSec to 0f and then assign fMin = fSec = fMilliSec. The result is already correct, since all three end at zero. The trouble is readability. A reader has to follow the copy to see that nothing but zero flows through it, and it looks like it might be deliberate coupling. The same pattern is being cleaned up elsewhere, in TouchZone's ResetAll and ResetRider, so I want this file to match.

I'll collapse each pair into a single chained assignment ending in 0f. Everything else around it stays as it is: the bLevelComplete and bLevelFail clear, and the text fields reset to "00". Behaviour should not change. A test only needs to confirm that after Start, and after the replay reset, fMin, fSec and fMilliSec all read zero and the timer labels show "00".